The Cameras settings tab starts a one-second polling timer each time it loads, and that timer never stops. Opening the settings more than once leaves orphaned timers running, and closing the tab doesn't stop them either. Only one timer should run at a time, and it should stop when its tab goes away.

Right now `timer` is a static field, and `Grid_Loaded` overwrites it with a new `System.Timers.Timer(1000)` once the per-instance `loaded` flag is set. The existing comment admits the flaw. A second `Cameras` instance replaces the reference while the first timer keeps firing `timer_Tick`, and nothing ever stops or disposes it. Nothing reacts when the control is unloaded either, so even a single timer outlives its tab. I keep the static field because other code may depend on it, which I still need to check. Before creating a new timer I stop and dispose whatever the field currently holds.

I also hook `Unloaded` to reset `loaded` and tear the timer down. An instance holds its own reference in `ownTimer` and only disposes the shared timer if it's the one it created. Otherwise an older instance unloading late would kill the newer instance's timer. One thing to keep in mind is that `Elapsed` can still fire once after `Stop`, because it runs on a thread-pool thread, so `timer_Tick` probably needs to tolerate that.

A test should check three things. Loading two instances leaves only one timer active. Unloading the older instance keeps the newer timer running. Unloading the owner stops it and sets the static field to null.